When a game is interrupted after White has moved, so Black is due to move, confirming "new game" clears the board. But the reset leaves Black still marked as due to move. If the user then picks a computer opponent, it plays on the fresh board at once. After a reset, choosing an opponent should make no move, and White should be the one to start.

The reset routine in MainMod enables the move controls and sets WhiteWaiting4Move to True and BlackHasMadeaMove to False. It never touches BlackWaiting4Move. If White has just played, that flag is probably still True. When a computer opponent such as rb_mister_random is checked afterwards, it sees Black waiting and moves on the cleared board. The smallest fix is to set BlackWaiting4Move to False next to the other turn flags in the reset. That puts both sides' waiting state back together, and I don't have to guard the opponent-selection handlers one by one.

The test helper in UI currently checks Opponent before it clicks btn_new_game. It has to check Opponent after the reset, or the setup order hides the behaviour under test. I'll rework the new-game test. White plays only A1, so Black is left waiting. Answering "No" keeps "Wit 1" on A1. Answering "Yes" gives "Geen 0" on A1, empty txt_white, "Wit" as current player and no game in progress. Then the test checks rb_mister_random and asserts that AantalWit() plus AantalZwart() is still 0.